Several identifiers in the PageSense SDK are misspelled. These include a local variable in the client builder, a message constant for invalid project-setting input parameters, a message constant for an invalid experiment name, and an SDK key variable. The misspellings make the code harder to read and search. Public constant names should be spelled correctly, and behaviour must stay unchanged.

In BuildClient the local holding the client is named pageSensClient. It is set to the result of PageSenseClient.CreateNewInstance, reset to null in the catch, and returned at the end. The project-settings lookup throws an InvalidOperationException using MessageConstants.CLIENTBUILDER_PROJECTSETTING_INVALID_INPUTPARMETERS. Renaming the local is purely cosmetic, and I do it in the declaration, the assignment, the catch and the return. The constant is used in more than one place, so renaming it to CLIENTBUILDER_PROJECTSETTING_INVALID_INPUTPARAMETERS means updating its definition in MessageConstants and every reference. Another throw site in a different file uses it too.

The same cleanup fixes PAGESENSECLIENT_ACTIVATE_EXPERRIMENTNAME_NOT_VALID, used in two service classes, and the sdKey local in UpdateProjectSettingFile. I rename rather than add aliases, so no misspelled name lingers. The MessageFactory lookup key or message text probably has to stay the same so that messages are unchanged, and that still needs checking. Compilation catches any missed reference. A test should confirm that invalid input still produces the same error message.